Several test classes each carry their own copy of the code that cuts a player run's output into its screen dumps, and the copies disagree. Some split on the dump prompt plus a newline, one counts dumps from 1, one indexes the raw split directly, and the `Play` helper `Dump(n)` has yet another variant. Every new test copies one of them, and the indexing differences make off-by-one mistakes easy. I want one shared, zero-based way to get a run's dumps, with every test using it, so all tests read dumps the same way.

Right now the rewards and login-path test classes each define a private static `Dumps(Play p)`. It splits `p.Output` on "> dump\n", skips the first piece, and cuts each remaining piece at the first "\n> ", which is where the next prompt starts. `ActivitiesTests` has a private `After(output, dump)` that splits on "> dump" with no newline, is 1-based, and cuts at "\n> ". `Activities2Tests` splits inline on "> dump" and uses the raw pieces as `dumps[1]`, `dumps[2]` and so on, without trimming at the next prompt. `Play.Dump(n)` does its own split on "> dump", asserts there are enough pieces, and cuts at `IndexOf("\n> ")`. That is four slightly different parsers for the same output format.

The fix is to give `Play` a single public `Dumps()` that returns every dump in order, zero-based. Each element is the text after a "> dump" marker, up to the next "\n> " prompt, or to the end of the output if no prompt follows. `Dump(n)` then becomes a thin wrapper that calls `Dumps()`, asserts `dumps.Length > n` with `Output` as the failure message, and returns `dumps[n]`. Keeping `Dump(n)` still matters because it gives a readable failure when a run printed fewer dumps than a test expects. Plain array indexing would only throw an index exception.

I need to choose which delimiter to standardise on. Splitting on "> dump" without the trailing newline matches what `Dump(n)`, `After` and the inline split already did, and it does not depend on exactly what follows the word "dump". The only cost is that each piece then starts with the newline that ended the dump command. Every caller uses `Contains`, `DoesNotContain` or a regex `Matches` on a substring, so a leading newline does not change any result. Keeping "\n" in the delimiter would make `Dump(n)` behave differently from before, so I'll go without it.

Each caller then moves over. The private `Dumps` helpers in the rewards and login-path classes are deleted, and their call sites become `p.Dumps()`. Calls like `Dumps(p).Last()` keep working because the method still returns an array. In `ActivitiesTests`, `After(p.Output, 1)` becomes `p.Dump(0)` and `After(..., 2)` becomes `p.Dump(1)`. In `Activities2Tests`, every index drops by one: raw split index 1 was the first dump, so it becomes `dumps[0]`. These shifts are where a mistake would hide, so I have to check each index by hand. The Activities2 pieces also get trimmed at the next prompt now. That only shortens what each assertion searches, so an assertion could start failing only if it had been matching text that belongs to a later step. That is worth a look when I run those tests. Other test classes probably have similar local helpers, and they should be found and moved over too.

A few edge cases are worth keeping in mind. If the last dump is not followed by a prompt, the two-part split returns the whole remainder, the same as before. Output with no dumps gives an empty array, so `Dump(0)` fails its assertion and shows `Output`, which is what we want. If a step's own printed text contained "> dump", it would be miscounted, but that was true of every earlier helper as well.

To verify, I'll run the existing suites that read dumps. The rewards, login-path and both activities classes together cover first, last and middle dumps, absence checks, and the regex check on the countdown. If they all pass, the shared parser agrees with every old one on real output. A focused test could also check that `Dumps().Length` equals the number of dump steps in a script, and that `Dump(n)` past the end fails with the output in the message.